In the curved-pointer layout, forcing the pointer to a high or low result does not work properly. The base class moves the pointer its own way, which ignores the curve path and the target value. The forced high or low placement should land on the curve at the right spot, and the reported pointer position should match it.

Right now the curved subclass reports its pointer position by evaluating _curve at _curValue. SetTargetPosition resets _curValue to 0 and places the target assets with GetPositionNoCurve(value). The base class has a private SetPointerPosition(bool isHigh) that sets the pointer for a forced outcome. Because it is private, this subclass cannot change it. So a forced high or low places the pointer using the base logic, while GetPointerPosition keeps returning the animated curve value. The two disagree.

I will make the base method protected virtual and override it here. I store the target value in SetTargetPosition and clear any previous faked value there. For high, the fake equals the target. For low, it goes to the far end: 0 if the target is above 0.5, otherwise 1. The pointer is placed with GetPositionNoCurve, and GetPointerPosition returns the fake when one is set. A test should check that after SetPointerPosition(true) the pointer position equals the target. It should check that for a target at 0.5 exactly, the low result is 1. It should also check that calling SetTargetPosition again drops the fake.